The body of the discovery routine in the Brickcom camera UPnP code has messy, inconsistent indentation inside its try/catch. Some lines are indented one space too far, some sit at the outer method level even though they are inside the try, and the closing brace and catch block are pushed far to the right. The braces and nesting are hard to follow, and it is easy to misread which statements the try covers. I want the block laid out consistently with the rest of the file, with no change in behaviour.

Inside the try, the routine creates an UpnpMulticastListener on the multicast IP and port. If BytesAvailableToRead is at least zero, it sends a UdpPacketNetworkQueryReq and then a UdpPacketHttpInfoQueryReq by multicast. Otherwise it closes the listener and returns null. It then starts a Stopwatch and polls for up to five seconds, tracking networkFound and httpFound. Afterwards it closes the listener and returns null unless both flags are set. A bare catch also returns null. All of this is correct, but the indentation hides it. The Stopwatch and the flag declarations sit at the method's indent level, the close and flag check sit at that same level, and the try's closing brace and the catch float deep to the right. A reader could easily think the stopwatch setup is outside the try or that the catch belongs to the while loop.

I'll only re-indent, to the four-space style used elsewhere. I'll put the else and its brace on separate lines and add spaces around the comparison and assignment operators. I'm tempted to also tidy the bare catch, move the Close call into a finally, or drop the redundant "u = null". I'll leave all of that alone so the result stays whitespace-only and easy to review. Changing what exceptions are swallowed, or when the listener is closed, would be a separate decision.

Nothing outside this method needs to change. There is no new behaviour to test. The check is that the file compiles and that a whitespace-insensitive comparison shows no difference. Any existing discovery tests should still pass unchanged.